The viewer form in QuabeRa.Xtreme.Common no longer compiles against the current shared interfaces and builder types, so the viewer cannot be built or run. Several references are now ambiguous or point at members that are no longer where this form expects them. The form should fully satisfy the interfaces it declares. Opening a project should still pass the default module's view model to the documents module, and both sharing paths should still build setups against the setup builder's database path. The goal is a working viewer that behaves as before.

`ViewerForm` declares `IBrandedForm` by its bare name. In `GetListModule`'s caller it reads `moduleItem.ViewModel` straight off the result of `GetModule(id)`. In both sharing handlers it creates a bare `SetupBuilder`. The compiler now rejects these. `IBrandedForm` and `SetupBuilder` are probably ambiguous between namespaces, and the module type no longer exposes `ViewModel` directly. The form also has `transitionManager` and `alertControl` fields, but the interfaces it implements want them under the names `Transition` and `Alert`, and nothing provides those names.

I will qualify the names exactly, as `Interfaces.IBrandedForm` and `Builder.SetupBuilder`. I could add using aliases or drop a using, but that would probably shift other lookups in a file this large. For the view model, I will cast the module to `ISupportViewModel` before reading `ViewModel`. Putting `ViewModel` back on the module interface is an option, but it would widen a shared contract that other modules implement. The cast keeps the change local. For the interface members, I will add read-only `Transition` and `Alert` properties that return the existing fields. Renaming the fields would touch designer code and every place that uses them.

The cast is the one risky edge. If `GetModule` ever returns a module that does not implement `ISupportViewModel`, opening a project will throw an `InvalidCastException` instead of failing to compile. I still need to check that every default module implements that interface. The sibling form in the same namespace needs the same cast in its constructor path and in its `SelectedItem` handler. It also needs the same two properties and the same `Builder.SetupBuilder` qualification. Related view models, such as the PDF main module view model, probably need adjusting to the current module interfaces too.

A test should first confirm the project builds. It should then check that opening a viewer passes the default module's view model to `documentsModule.ViewModel.SetParameter` and that this module is shown. It should also check that `Transition` and `Alert` return the form's own transition manager and alert control. Finally, both sharing paths should still open their session on `setupBuilder.DatabasePath`.